The intention-customer edit form is hard to read because many locals and one field have short names that say nothing about what they hold: the saved flag, the order business object, the pieces of the relations text, the category setup dialog, and the parent category table. Anyone changing the relations parsing or the save path has to trace each variable back to learn its meaning. I want these given descriptive names, with the comments that mention them kept in step. Nothing the user sees should change: saving, closing with OK, the order and relation grids, and the three setup buttons must behave exactly as now.

The form keeps a private bool named bl. The save handler sets it when bll.Update returns true, and FrmIntentionCustomerEditPortrait_FormClosed reads it to set DialogResult to OK. The doc comment already explains this, but the name does not, so I will call it saved. Both places that touch it need the new name, and since it is a field I still need to check whether the designer half of this partial class, or any other part of the class, uses the same name.

In the loading code, the BLL_ErpOrder instance is called bllQP, which reads like some other module. It only fetches orders whose Ord_CustomerListID contains the customer number, so bllOrder fits. The relations parsing is the part that most needs clearer names. For each row of dgv2 it reads Cus_Relations. If the text holds a comma, it splits on commas into str1, and for each entry compares the trimmed part before the colon with the current customer's number. On a match it copies the entry into str, splits that on ':' into rl, and writes rl[1] back into the cell. Without a comma it splits the whole text on ':' and writes str1[1]. I will rename these to parts, pair and pairParts. In the no-comma branch the same array holds the two halves of one pair rather than a list of pairs. I accept that, because reusing the variable keeps the declarations as they are. The comment that names str1[1] as the place that throws when there is no colon has to become parts[1], or it will point at a name that no longer exists.

The three setup button handlers for grade, customer source and region each create a FrmSystemSet called ds. That name suggests a DataSet, which is misleading right next to the DataTable work. I will name it setUI in all three so they stay visibly the same pattern, as the comments on the later two say they are. GetCus_Grade, GetRegion and GetCustomerSource each load the parent category row by class code into a table called dtt, then use its first row's ID to load the children. parentCategory says exactly that.

I am deliberately not doing more. I could also drop the throwaway new DataTable() initialisers, or the unused DataRow in GetCus_Grade, or restructure the repeated setup handlers into one helper. Each of those is a real change with its own risk, though. Mixing them into a rename would make the behaviour harder to check. This pass should only be a rename, with every condition, query string and class code left as it is.

The main hazards are scope and shadowing. Every new name except saved is declared inside a method or block, but I need to confirm that none of them collides with a field or control name on the form. The names to check are saved, setUI, parentCategory, parts, pair, pairParts and bllOrder. A collision with a field would compile but silently change which object is used. customerid and dt are reassigned inside the loading block, and I am leaving that reuse alone. No other file should reference these locals. The field is private, so a build is probably enough to catch a missed reference.

The tests should pin down that behaviour is unchanged. After a successful save, closing the form must still return DialogResult.OK, and closing without saving must not. A Cus_Relations value with several comma-separated pairs must still show only the relation for the edited customer, or keep the full text when nothing matches. A single pair must still show the text after its first colon. The three setup buttons must still reload their combos only when the dialog returns OK.